The popup view models name their `Plan` backing field `planejerccios`, which is misspelled and fits none of the types it holds. In `PopModalOnDemandViewModel`, the locals for the size maths are called `Small` and `Large`. These names are misleading. Rename them consistently so the sizing logic reads clearly, without changing behaviour.

In `PopModalOnDemandViewModel`, the constructor stores the passed `ListaClasesModel` as `Plan`. It then computes a third of `App.Alto` into `Small` and twice that into `Large`, and writes `App.Ancho` and `Large` onto the model. `Small` and `Large` suggest two alternative sizes rather than a third and the resulting height, and their capitals look like properties. The backing field `planejerccios` is a misspelling that says nothing about a `ListaClasesModel`. The same field name recurs in the Ejercicios, Wod and Vivo view models, so I rename it to `plan` in all of them. In the Ejercicios model, too, the local that holds the height becomes `alto`.

I keep `tercio` and `alto` to match the Spanish naming already used in the Ejercicios model, and I update the doc comment that mentions `Small`. The arithmetic and assignments stay identical, so the computed height is unchanged. A test only needs to confirm that `Plan.Alto` is still twice a third of `App.Alto`.